Loading behaviors for an input crashes when the behavior list no longer contains one of the default custom table labels, such as Custom_Table1 through Custom_Table4. The failure happens when an input relates to InputScanner.0–3 but the matching label is missing, for example because it was already renamed. Loading should carry on, keeping the list as it is when there is nothing to rename.

In LoadBehaviors, for each input whose Relation is "InputScanner.0" through "InputScanner.3", the code indexes behaviorNames with behaviorNames.IndexOf of the matching Properties.Resources.Custom_TableN string and assigns input.CommonName there. If the label isn't in the collection, IndexOf returns -1 and the indexer throws. That can probably happen when two inputs map to the same scanner relation, since the first rename replaces the label, or when the resource text differs from what was put in the list. The surrounding catch then either rethrows or hands the exception to GlobalContext.HandleException, so the whole behavior load is lost over one missing label.

I'll pull the lookup-and-replace into a small static helper that takes the ObservableCollection<string>, the label and the new name, and only assigns when the index is zero or greater. Each of the four cases then calls it. I'd rather not reorder or rebuild the list: an unmatched input should just leave things alone. A test should load behaviors where an InputScanner relation has no matching label, or where two inputs share a relation, and check that there's no exception and that only the first match is renamed.